When WeChat is installed somewhere other than the registry or default locations, the user can browse to the executable in the path dialog. The main screen still fails to detect that version and won't launch it. A user-chosen, valid path for a version should count as installed.

Right now the installed-check for a version looks at the registry and then at the version's default path list (`_defaultPaths40` or `_defaultPaths39`), and then stops. Unlike `GetWeChatPathForVersion`, it never reads the saved configuration. So a path the user picks and saves has no effect on detection. The dialog is also being changed to save the picked path through `ConfigurationHelper.SetWeChatAppPath` and `SaveConfiguration` and then call `RefreshVersionCache`, so this check has to pick up that saved value.

As a final fallback I read `ConfigurationHelper.GetWeChatAppPath()`. I accept it only if it is non-null, passes `IsValidWeChatPath`, and its file name matches `versionInfo.ExecutableName`, ignoring case. Without the file-name test, one saved 3.9 executable would mark 4.0 as installed as well. A test should cover three cases: a saved path with the matching executable makes that version detected, the same path does not make the other version detected, and a null or invalid saved path leaves the result unchanged. I should also check that the refreshed cache actually goes through this method.